When two or more enemy planes are destroyed in the same frame, the kill-driven step in this scenario and several similar ones stalls. The next held enemy is never released and the mission can no longer progress or finish. Simultaneous kills should be handled like single ones.

Right now the step only reacts when `_playFighterManager.lifeEnemyCount` equals `_enemyNextKillCount`, and then it lowers the threshold by one. That assumes the living count falls one at a time. If a single frame removes two planes, perhaps from splash damage or a mine, the count skips past the threshold. Equality is then never true again, so nothing more is released. Keeping a strict decrement while looping per missing kill would be clumsier. I would rather trigger whenever the count is at or below the threshold, then reset the threshold to the current count minus one, so it tracks reality.

At zero the threshold becomes -1, which the count cannot reach, so nothing fires again. The existing `lifeEnemyCount > 0` guard still protects the `enemys[0]` read. A double kill now releases only one held plane, which is probably acceptable. The same pattern exists in the other kill-count scenarios and needs the same fix there. Where the wave-end check tests `_enemyNextKillCount == 0`, it should test the living count instead. A test should kill two enemies in one frame and confirm the next plane is released and the mission still ends.